The "Start Level 3!" button's OnGUI code projects the world origin to screen space twice, once into `playerPosition` and once into `playerPosition2`. The names suggest a player position, which is misleading, and the code is repetitive. Clean it up across the GUI scripts without moving the button or changing what it does.

In StartLevel3's OnGUI I call Camera.main.WorldToScreenPoint on a freshly built Vector3(0, 0, 0) twice and store the results in `playerPosition` and `playerPosition2`. Both hold the same value. The button rect reads x from the first and y from the second. Nothing about a player is involved; it is just the screen position of the world origin. I'll compute it once with Vector3.zero into a single local named `origin`, then place the rect at origin.x - 40, origin.y + 200 with size 90 by 20. That is the same placement as before, and clicking still calls Application.LoadLevel(3).

StartLevel2 has the identical pattern and gets the same treatment. The other controllers that build zero or one vectors by hand switch to Vector3.zero and Vector3.one, and their logic stays as it is. There is nothing to test beyond checking that the button renders where it did before and still loads level 3.